In the furniture arrangement view, the theme list shows the wrong entries. Each row should show the category 1 item for the matching topic. Refreshing the UI also sorts by the wrong thing. It should keep the sort option the user last picked.

InitThemeItemView fills row `index` with `arrangementDataDic[1][index]`. That is the index-th category 1 entry, not the entry for the index-th matched topic in `topicId`. Whenever category 1's first entries are not the matched topics in the same order, rows show the wrong theme. I plan to look the entry up by `furnitureid == topicId[index]` with Find. Find returns null if no match exists, so I still need to check how SetThemeView handles a null. I also need to confirm that the list view's count is driven by `topicId`.

RefreshUI calls `SortFurnitureData(oldFlag)`. That passes the category value in as the sort type, so a refresh sorts by whatever the category number happens to mean as a sort option. The sort should use `oldToggleIsOnId`, the toggle the user last chose, and I still need to confirm that field is set when the toggle changes.

A test should pin two things. Row i shows the furniture whose id is `topicId[i]`. A refresh keeps the chosen sort order whatever the current category is.